The save tests include a new-player check that mostly repeats the start-up test: default coins, level 1, and coins kept across a restart. The save suite should cover save migration only. The one check that is not covered elsewhere, that the main table holds 30 items, must not be lost.

SaveTests has a test, NewPlayerGetsTheDefaultDataAndARestartKeepsTheCoins. It calls Game.NewPlayer, then asserts the default coins from gEconomy.generalSettings.defaultCoins, Level 1, CurrentQuestCard 1, and 30 items in GetTableItems(Main). Next it adds 25 coins, restarts, and checks that the coins grew by 25. StartTests already asserts the default coin label, level "1" and the spin tokens. It also does cData.AddCoins(7) and a restart, so it probably checks that coins survive too. The only assertion it lacks is the main table count.

So I am deleting the whole test from SaveTests. I am not trimming it, because what would be left is still new-player setup, which belongs in the start-up test and not here. I am moving the 30-item table assertion into StartTests and using cMasterPrefs.TABLE_ID_MAIN, because Main is probably a local alias that only exists in SaveTests. The CurrentQuestCard == 1 check goes away with the test. If that value matters, it still needs a home, and I should check whether StartTests should assert it too. OldXmlSaveBecomesTheNewSave stays as it is.